The MAP and PBAP RFCOMM service UUIDs appear as literal GUID strings in several places: the recovery monitor's device watchers, the service resolver's profile check, and the two protocol clients. These should come from one definition each, so the copies cannot drift apart or disagree with what the clients connect to.

BluetoothRecoveryMonitor builds its "map" and "pbap" watchers by parsing the 00001132 and 0000112f UUID strings inline. RfcommServiceResolver decides between "pbap" and "map" by comparing serviceUuid against a freshly parsed 0000112f string. MapMessageClient and PbapContactClient already hold these same values as static readonly Guids, MapMas and PbapPse, but both are private. So the same UUID lives in up to three places. If one copy picks up a typo, the watcher or the profile label would quietly disagree with the client. For example, the resolver would tag a PBAP lookup as "map".

I'll make MapMas and PbapPse internal and have the monitor and resolver reference them. I'd rather do that than add a new shared constants class. The clients are the natural owners of their service IDs, and this keeps the change small. Guid can't be const, so static readonly stays. I still need to search the project for any other hard-coded copy of either string. A small test could check that the resolver maps PbapPse to "pbap" and MapMas to "map".